In ball-mode challenges, breaking the last shield does not reliably end the level. If the ball that breaks it then goes out, the match does not end. Winning a challenge also does not open the next one in the classic challenge pane. A run that should earn the top trophy and three cups can get less. A won level should always end, unlock the next challenge and be scored correctly.

At present, when `shields` reaches 0 in `LevelMode.BallsAndTimeMode` or mode 0, the controller only sets `isReadyForSwipe` to false. Ending the match is probably left to whatever the ball hits next, so an "Out" after the last shield leaves the player stuck. I would rather not patch every trigger handler. Instead I schedule `FinishMatch` once, after 1 second, right where the last shield falls. I skip it when `restartFromUI` is set, so a restart isn't cut short. I still need to check that a goal trigger doesn't also call `FinishMatch` and end the match twice.

The win path already bumps the per-stage PlayerPrefs, but not `Global.unlockedChallenge`. `SPChallengePicker` gates on that value. I increment it only when `CurrentLevel` equals it, so replaying an older challenge doesn't skip ahead. The trophy check `balls == 2` misses values above 2, so it becomes `>= 2`. A test should break two shields in one shot, then break the last one with a ball that goes out. It should then check that the menu loads, `trophy0` is 2, `WinChallenge0` is 3, and there are no engine errors.